The drag-and-drop code in the mail list control uses two names that do not say what they mean. The flag that decides whether the custom drag cursors are shown is spelled `bUsecustomerCursor`, which reads as something about a "customer". The private helper that records the drag start box on mouse-down is called `OnMouseDown2`, which looks like a second event override. Both names should state their purpose so the drag logic reads clearly and is not misread during maintenance. Behaviour must stay exactly the same.

Today the control's mouse-down override sets `nCurMailIndex` when an item is hit and then calls a private method named `OnMouseDown2`. Going by its comment, that method remembers a box of the drag size centred on the mouse-down point, so dragging starts once the mouse leaves it with the left button down. The `On` prefix makes it look like a framework event handler or an override, and the trailing "2" explains nothing. The boolean `bUsecustomerCursor` is set to true when `MyNormalCursor` and `MyNoDropCursor` load in `OnMouseMove`, set to false in the catch, and read in `OnGiveFeedback` to turn off the default cursors. "customer" looks like a slip for "custom".

I am renaming the field to `bUseCustomCursor` and the method to `SetDragBoxFromMouseDown`, a verb phrase that says what it does to `dragBoxFromMouseDown`. Adding a comment instead would keep the misleading names at every use. Both members are private, so nothing outside this class should be affected. Still, I will search the project to confirm that no other code, reflection string or designer file refers to the old names.

All uses have to change together: the field declaration, the two assignments in the try/catch, and the check in `OnGiveFeedback`, plus the method definition and its one call site. The initial value `true`, the cursor-loading logic and the order of calls in the mouse-down handler stay as they are. A test should show that dragging still starts once the mouse leaves the box. It should also check that the custom cursors appear when they load, and that the default cursors return when loading throws.